In the plan window, clicking in the grid just below the last plan and then choosing Edit does not open that plan for editing. The user expects a click in the empty space under the list to leave the last plan selected, so Edit shows its title. Without this, editing the bottom plan is confusing.

The plans grid, dataGridView1 in frm_Plan, currently shows the DataGridView's default blank new-row placeholder under the last real row. A click half a row below the last plan lands on that placeholder and makes it the current row. The Edit menu item, mnuNoteEdit, then probably works from an empty row, so frm_PlanListEdit opens with no title instead of the plan the user meant. Plans are created and changed through the edit dialog, not by typing into the grid, so the placeholder probably serves no purpose here. The simplest fix is to turn off AllowUserToAddRows in the designer setup. Then the space below the last row is just background, and the click leaves the current row where it was. I prefer that to hit-testing in the click or menu handlers to skip the new row, which would treat the symptom in every handler that reads the current row. Other handlers that guard against the new row still need a look, though they should stay correct.

The test builds a book "工作" with one plan "周报". It selects that book's node in treeControl1 and presses the grid at half a row below the last row's display rectangle. It then hooks frm_PlanListEdit and clicks mnuNoteEdit. It should assert that the dialog's txtTitle reads "周报", which shows the last plan stays the one being edited.